The Settings page cannot be reached from the main menu. It also lacks rows for several settings: the sound volume, the accent colour, the puzzle theme and the tap sound. A volume slider and buttons that step through the available choices would cover them, together with section headers. Turning on "No Screen Timeout" saves the setting but does not keep the screen on until the page is reopened. Players need a Settings entry on the main menu and a row for every setting. A change should take effect at once and still be there after a restart.

The settings list has a base row class and a checkbox row whose Checked property wraps a CheckBox. That is enough for the boolean switches, but the adapter has nothing to build a header, a volume control or a multi-choice button from. The page already has SettingsPage_NoScreenTimeoutChanged, which applies keep-screen-on, but nothing subscribes it. So I'll add events on the adapter and list view and hook the handler up. I'll also add a Settings button to the main page.

For the new rows I'm adding a header row painted with AppDelegate.SubtleBrush and a slider row around a SeekBar with Max set to 100 and exposed as PercentValue. I'm also adding an abstract cycle row: its button advances SelectedIndex modulo Count on each tap and then raises ButtonClicked. Colour and text variants differ in how they show the current index, so the wrap-around logic lives in one place. A separate class per setting would be simpler but would repeat that logic. The text variant has a Setup method so a reused row can be refilled with a different string array and index. It also takes an id for its button, probably so the adapter can tell rows apart.

The main edge case is writing values back while filling a row. The adapter already uses ignoreChecks because setting Checked looks like a user change. For the slider I'll raise ValueChanged only when the progress event reports FromUser. Cycle rows raise their event only from a click, not when SelectedIndex is set in code. A second trap is the order of construction. Calling Show from the base constructor would run before the subclass has stored its colours or texts. Each subclass therefore sets its initial index itself after assigning its array. An empty array would make the modulo divide by zero, so the callers must always pass at least one choice.

A test should open Settings from the main menu and count every row. It should check that the slider shows 50/100 and that the click-sound and theme buttons show their current text. Setting the slider to 40 should give a volume of 0.4. Tapping the colour button once per accent colour should wrap back to index 0. Tapping each checkbox should flip only its own flag and survive a relaunch. Keep-screen-on should follow the No Screen Timeout box right away. Filling a row must not write its value back.